The boss test scene wires the same set of fields onto both chicken phase components, `galinha` and `galinha2`, with two nearly identical blocks of assignments. Any new field, or any fix to one block, has to be repeated by hand in the other, and the two can drift apart. I want a single shared wiring for the common references so both phases always receive the same egg, bullet, point, animator and audio source.

Right now the scene sets `galiob`, `controle`, `Egg`, `balas`, the aim and position points, `animadorgalinha` and `sond` on `fase1`, then repeats the same list for `fase2`. The audio source is created inline on `fase1.sond`, and `fase2.sond` copies it from there. That ordering dependency is easy to break. The two component types are distinct classes that only share field names. There is probably no common base or interface carrying these fields, so I can't just loop over a typed collection. I'll create the `AudioSource` once into a local `som` up front, keep the type-specific assignments (`ChickenBody` on phase one, `galinha` on phase two) as they are, and iterate over both components as `dynamic` to apply the shared fields.

I'm choosing `dynamic` over introducing a shared interface because that would mean touching both behaviour classes. The cost is that a misspelled or missing field now fails at runtime instead of compile time. `dynamic` also needs the C# binder to be available in the Unity project, so that still needs a check. A test should confirm that, after setup, both components reference the same `ovo`, `bala`, `ponto`, `animador` and the single `som` instance, and that only one `AudioSource` is added to `galinha`.